EnlargeWithColName does not follow its own documentation for the multiples list. The docs describe a list like [2,3], where class 1 gets the first multiple and class 2 the second. Today the list is indexed by the class label itself, so callers must pass a dummy leading entry, and a two-entry list fails for class 2. The multiples should map to classes 1 and 2 as documented.

Right now the loop in EnlargeWithColName picks a multiple per key. Key "0" takes multiples[0], "1" takes multiples[1] and "2" takes multiples[2], and every other key keeps a multiple of 1. So the list is really indexed by the class label, while the documentation says [2,3] means class 1 uses 2 and class 2 uses 3. With a two-entry list, class 1 would get 3, and class 2 would reach past the end of the list, which probably throws. The fix is to shift the lookup so "1" reads multiples[0] and "2" reads multiples[1]. I considered rewriting this generically, parsing the key and indexing with key minus one. But key "0" already takes multiples[0], and other keys are meant to keep 1, so the smallest change keeps the explicit branches. I leave "0" reading the first multiple and update the comment to say so. Originals are still written before their copies.

The test needs to match the documented example. It should use only classes 1 and 2 with the list {2, 3}. It should assert that c and d each get one copy (c_1, d_1), that e and f each get two (e_1, e_2, f_1, f_2), that the class column matches, and that the copies stay within the std bound.